There is currently no way to read the amendments of a single procedure request from the tendering data layer. Amendments can be fetched per procedure profile instance, or per request in a given state, but not for one procedure request as a whole. Callers need all of a request's amendments, oldest first, with optional paging, so that a request's full amendment history can be shown.

This repository already has GetAmendmentsByPPI. It fills a RepositoryParameterCollection, ending with OrderBy, and calls GetCustomList against a stored procedure. GetRequestAmendmentByRequestUniqueIdentifier returns RequestAmendment entities for one request in one state. Nothing wraps [dbo].[GetAmendmentsByProcedureRequestUniqueIdentifier], even though its result-set class exists and now implements IFillable to read ProfileDocUniqueName. I'll add a method next to GetAmendmentsByPPI in the same style. It passes ProcedureRequestUniqueIdentifier as a string, plus PageIndex and PageSize as nullable Int32, to GetCustomList with caches not ignored, and returns a PagedList of the result set. Mirroring the existing custom-list methods seems better than building RequestAmendment entities, because the procedure returns a projection rather than the entity.

The paging parameters default to null, which means "every amendment". Sending them as nulls rather than leaving them out probably depends on the procedure treating NULL as unpaged. I still need to check that in its definition, along with the oldest-first ordering, because no OrderBy is passed. Fill only reads ProfileDocUniqueName when the column is present and not null, so a missing document name leaves the property null. A test should cover three things: an unpaged call returns all amendments in ascending order; a paged call returns the right slice; and an unknown identifier gives an empty list.